The installer always probes a fixed Microsoft address to decide whether the network is up. It also only uses the test Android SDK catalogue when code sets it explicitly. Both should be settable from the app config, so that runs in test or offline environments can point elsewhere without a rebuild.

Right now the network check builds a WebResponse against a hard-coded resourceUrl. Nothing can redirect it, so any environment that cannot reach that host, or wants a controlled endpoint, reports the network as unavailable. I'll read NetworkAvailableCheckUrl from ConfigurationManager.AppSettings. When it is missing, I'll fall back to a Constants.NetworkAvailableCheckUrl value, which I still need to define with the old address so default behaviour stays the same. The ?? operator only catches null, not an empty string. That is acceptable, but worth knowing.

During setup I'll also read UseTestXamarinAndroidSDKManifest and TestXamarinAndroidSDKManifestURL from app settings. Values already set in code win. The boolean is only taken from config when the property is still false and the setting parses with Boolean.TryParse. The URL is only taken when the property is null or empty. Reading happens before the utilities configuration is created, probably so that it sees the final values. A test should pin down that config fills unset values, that explicit values are not overridden, and that the default URL is used when the key is absent.